The scripts that look up AudioSource components and do small per-frame math use inconsistent, noisy local names. There are underscore-prefixed locals, cryptic short names like `aS`, variables declared far from where they are used, and an unused result from spawning the explosion. This is a cleanup with no behaviour change. Tidy these locals so the code reads consistently and is easier to maintain.

In PlayerController's OnEnable, `aS` is declared at the top of the method and only assigned much later, when the AudioSources are fetched. It then serves as the array for `somMonociclo` (index 0) and for `somEspatifo`, which is picked from indices 1 to 5 via `Random.Range(1,6)`. I want to declare the array where it is fetched and call it `audios`, the same name I'm giving the equivalent locals in LevelResultScreen, pause and SonsTrilha. Those files currently use `audioSource` or `_local_audios`. In the collision handler, the `GameObject b` cast from Instantiate is never read. Dropping the variable and the cast leaves the spawn of `explosao` at the contact point untouched. Elsewhere, SmoothFollow's `_local_` prefixes go, and Invencible's loop variables move into the for header.

The goal is purely cosmetic. I'm not touching indices, tags, the "jogando" checks or the Range bounds. The six-AudioSource requirement and the existing crash paths stay as they are, because changing them would mix behaviour into a rename. I'm keeping the non-generic `GetComponents(typeof(AudioSource))` plus cast in PlayerController rather than switching to the generic form, so the edit stays minimal. There's nothing new to test. I'll check that the project still compiles and that the crash sound, explosion and camera follow behave as before in a play session.